The `_forceRelayUi` field in MainWindow is a re-entrancy guard. It stops `OnForceRelayChanged` from acting while code itself sets `ForceRelayCheck.IsChecked`. The name reads like it holds the relay state or a UI setting, which invites misuse. It should get a name that says it marks a programmatic update in progress, with no change in behaviour.

Today `_forceRelayUi` is set to true only around assignments to `ForceRelayCheck.IsChecked`. That happens in two places: at startup, after `LoadGatewayUi`, and in the block that clears a leftover `ForceRelay` setting before saving `_book`. `OnForceRelayChanged` returns early while the flag is true. So the flag means "the checkbox is being updated by code, ignore the event". The current name suggests "relay forced in the UI", and someone could easily read it as a mirror of `_book.Data.ForceRelay`.

I'm renaming it to `_forceRelayUiUpdating`, which states the purpose directly. I'm not replacing it with handler detach and reattach, or moving the set/reset into a helper. That would be a bigger change than a naming fix needs. Every use has to change together: the field declaration, the early return in `OnForceRelayChanged`, and both set/reset pairs. Since behaviour is unchanged, the build is the main check. A test could confirm that setting the checkbox programmatically still does not trigger a save through the handler.